The code still carries the old Valvatro name on the persistent-data-path property and its backing field, while the project is being renamed to Rvolution. The name should read Rvolution here so it matches the renamed namespaces and classes elsewhere.

Right now this class caches Application.persistentDataPath, with backslashes turned into forward slashes, in _valvatroPersistentDataPath. It exposes that value through ValvatroPersistentDataPath. PersistentDataPath just returns that property. The caching runs lazily on the first get and only when the field is still null. None of that behaviour needs to change. Only the identifiers carry the old brand. Other files are already switching from Valvatro.Api.Common to Rvolution.Api.Common and from ValvatroBusiness to RvolutionBusiness. Leaving this property under the old name would make the code inconsistent.

I rename the field and the public property together and keep the getter logic and PersistentDataPath as they are. ValvatroPersistentDataPath is public, so any caller that uses it by name elsewhere in the project will stop compiling. I need to search for those callers and update them, rather than keep an alias with the old name. The rename does not touch the path value itself, so files already on disk are not affected. A quick test should check that PersistentDataPath and RvolutionPersistentDataPath return the same string, and that the string contains no backslashes.